The module-support code for the C++ module loader is hard to read and maintain. Its namespace is called `b`, the struct that wraps a GC handle is called `cn`, and the field in `LanguageSupport` that holds the load-failure message is called `aal`. None of these names says what the thing is, so anyone reading `AssignRoot(&t->aal, ...)` or the unit tests must trace through the code to see that it is a handle-backed error message. I want these identifiers renamed to descriptive ones across the module code and its tests. Behaviour should not change at all.

Today `Module1` brings in a namespace called `b`. That namespace holds `Progress`, `LanguageSupport`, `ThisModule` and a struct `cn`. The struct has one `int handle` field and, per its comment, is the handle of a managed object held by the module's native data. `LanguageSupport` has one `cn` field named `aal`. The lifecycle code stores the error message in that field. `ConstructLanguageSupport` allocates an empty `GCHandle` into it through `ConstructRoot`. The initialization steps call `AssignRoot` to set the failure message ("The C++ module failed to load.\n", the default-appdomain and unload-registration variants, and others). On failure, the catch blocks build a `ModuleLoadException` from `GetRoot(&t->aal)`. `DestructLanguageSupport` frees the handle again. `ThrowNestedModuleLoadException` names the namespace in full as `b.ModuleLoadExceptionHandlerException`.

The code works, so there is no functional bug. The problem is that these names tell a reader nothing. `b` reads like a placeholder. `cn` hides the fact that the type is a GC root. `aal` hides the fact that it is the slot for the text of a load-failure message. I plan to rename the namespace to `CrtImplementationDetails`, the struct to `GcRoot`, and the field to `ErrorMessage`. Each name then says what the thing is for.

I thought about a lighter fix: add comments next to the uses, or add a `using` alias in `Module1` so the old names stay and nicer ones sit on top. An alias would leave the real type and field names unchanged in the definitions and the tests, and it would add a second name for each thing. Comments would not help at any call site. A plain rename is easy to check, because every use is a compile-time reference and the compiler will flag any I miss.

The rename touches several places. The struct file holds the namespace declaration, `GcRoot` and the `LanguageSupport` field. `Module1` needs the `using` line, the fully qualified exception name in `ThrowNestedModuleLoadException`, and every `&t->aal` in the lifecycle methods. The signatures of `ConstructRoot`, `DestructRoot`, `AssignRoot` and `GetRoot` change to take or return `GcRoot*`. The other partial `Module1` file that imports `b` needs its `using` updated. The xunit test file needs its `using` and the `t.aal` accesses changed. I should search the project for any other `b.` qualification or `using b;` before I finish. One short name like `b` could in theory clash with something unrelated, so the search must be for the namespace, not a loose text match.

The internals stay as they are. The root helpers keep reading and writing the handle through `*(int*)t`. That depends only on `GcRoot` still having a single `int` as its first field, which the rename does not touch. The message strings and the exception flow in the catch blocks are also unchanged. Everything involved is `internal`, so no outside callers have to move.

For tests, the existing round-trip test is the right anchor once it uses the new names. It constructs a `LanguageSupport`, assigns "failed" through `AssignRoot(&t.ErrorMessage, ...)` and checks that `GetRoot` returns it. It then destructs and checks that `t.ErrorMessage.handle` is 0. This pins down that the renamed field still carries the handle end to end and that cleanup still zeroes it. A clean compile of the test project also confirms that no reference to the old names is left.